UpdateDatabase in ImportController is hard to follow because its result lives in a local flag, `vysledek`, that is set in a couple of places and returned from many exits. To see what any one exit returns, a reader has to trace that flag back to its last assignment. I want each exit of the method to show plainly whether it reports success or failure. The behaviour must not change: the same error messages, the same release of the sync object, and the same version write. This matters so the method can be reviewed and changed safely.

Right now UpdateDatabase starts by setting `vysledek` to false. Every failure path then returns it: the missing version file, the missing template path, the exception while loading the template table, and the failed sync, which calls ReleaseData before returning. The two success paths each set the flag to true and return it straight away. One is the early exit when `verzeLbl` equals `polVerze`, and the other is the end of the method after the version is written. The flag never carries state between branches. Its value at each return is fixed by which branch the code is in, so it adds indirection and nothing else.

I'll return false or true directly at each exit and delete the local. I'm not restructuring the method into one exit point or nested conditions. The early-return shape already reads well, and the only noise is the variable. Every error message call, the `sync.ReleaseData()` on the failure path, and the WriteValue of `verzeLbl` stay where they are and in the same order. Only the return expressions change.

There are no new edge cases, because every path returns the same value it did before. It's worth checking that no other part of the method reads or assigns `vysledek` beyond what I'm replacing, since the compiler will flag any leftover use once the declaration is gone. A test should cover a missing version file, versions that already match, a missing template, a template load that throws, a failed sync, and a successful sync. The expected values are false, true, false, false, false and true.